In the per-employee day-by-day report, a movement stamped exactly at midnight drops out entirely. It belongs to neither the day it starts nor the day before, so it never appears in that day's row. Nor is it picked up when an open entry's closing exit is looked for on the next day. Each day should instead take in movements from its own midnight up to, but not including, the next midnight. This keeps clock-ins and clock-outs at 00:00 from silently vanishing and matches how the companion report is being fixed.

Inside the `while (aux < endDate)` loop, `movieOfEmployee.Select` builds its filter as `date > '{aux}' AND date < '{aux+1}'`. Both bounds are strict, so a row whose `date` equals `aux` exactly, meaning midnight, matches no day at all. The look-ahead that runs when `last` is 1, 3, 5, 7 or 9 has the same problem. It filters the next day with strict bounds on `aux.AddDays(1)` and `aux.AddDays(2)`, so a midnight exit on the next day is missed. The entry then stays unclosed instead of getting its "*" exit. The existing comment even records that both bounds are strict. The fix is half-open intervals: make the lower bound `>=` and keep the upper bound `<`. I'm not loosening the upper bound instead. An inclusive upper bound would give a midnight row to the day before, not to the day it starts. Half-open ranges tile the days with no gaps and no overlaps.

Both `Select` calls need the change, and the comment above the loop has to say the lower bound is inclusive and the upper one strict. The other report that does the same per-day filter on `empCalc`, including its `last == 1` look-ahead, gets the identical adjustment so the two stay consistent. I'm assuming `Utils.DateTimeToString` gives a format that compares correctly in DataTable filters. Tests should pin down that a 00:00 movement lands on its own day and only there, and that a next-day 00:00 exit closes the previous day's open entry.